The word-list loading in space_ReadPuzzle is hard to read. The two loops that parse "extra words" and "Special words" into Dic and sDic use throwaway names such as s, s1, dic and dic1, and dic is easily mistaken for the Dic map itself. Please rename these locals so each loop clearly shows what it holds. Loading behaviour must not change.

Each loop loads a TextAsset from Resources and splits its text on '\r' and '\n', dropping empty entries. It then splits every line on '-' and stores the first part as the key and the second as the value, in Dic for extra words and in sDic for special words. The behaviour is fine. The problem is the naming: s and s1 tell you nothing, and a local called dic sitting next to a field called Dic invites misreading. I'll call the line arrays extraLines and specialLines, and the split result parts in both loops. Because each loop has its own scope, reusing parts is legal and keeps the two loops visibly parallel.

This is a rename only, so the split characters, the index-based assignment and the overwrite-on-reload behaviour all stay as they are. The existing comment that each line must contain '-' still holds, since a line without one would still fail at parts[1]. A quick check is that after loading, both maps contain the same key-value pairs as before for the shipped text files.